Two report outputs are inconsistent. In the student naming summary, the totals row uses different field names from the data rows, so a client that reads the same column, such as SumNamingNum, in both gets nothing from the totals. The naming reports also pass through every intermediate column, which leaves duplicate or confusing fields alongside the renamed ones. Separately, the monthly financial figures count refund orders as ordinary income, with no separate refund figure. Each report should return a clear, stable set of columns, and the monthly report should show income without refunds plus refunds on their own.

Right now TeacherNaming and StudentNaming both wrap NamingGroup in a "select g.*" and then add aliases on top. The teacher query returns ClassCount and ClassNum side by side. The student query returns the raw LessonNum, NamingNum, SuplusNum, ClassAmount, NamingAmount and SuplusAmount next to their Sum-prefixed copies. Because of g.*, the result shape is whatever NamingGroup happens to produce, and callers cannot tell which of two equivalent fields they are meant to use.

The real bug is in TableForStudentNamingMain. Its rows present SumNamingNum and the other Sum columns. Its totals, though, are built from NamingTotals with two Sum-prefixed extras tacked on, so most total fields carry the un-prefixed names such as NamingNum. A consumer that matches each total to its row column finds nothing under SumNamingNum. The existing test reads totalData's NamingNum, and it only passes because the raw column leaks through g.*.

I want each projection to be explicit. The key columns come from pKeys with "t." rewritten to "g.", which works because the grouped subquery exposes the same key names. After the keys I list exactly the fields each report needs. For teachers that means PersonName, ClassCount under its ClassNum alias only, and then the student, lesson, naming, attend, amount and surplus fields. For students it means StudentName, UserName, PhoneNo, ClassCount and ClassAmount, followed by the Sum aliases. Once the raw naming columns are gone, the student totals must be built from the columns that are actually present. So I will sum the six Sum columns under their own names instead of reusing NamingTotals. I will also add count(*) as RowNum. NamingTotals probably supplied a count of that kind, and the paging or count logic probably depends on it. I still need to check how Page reads it before I rely on the name. I considered keeping g.* and only renaming the totals. That would leave the duplicate columns in place and keep the totals tied to internal names, so I am rejecting it.

Edge cases matter here. A key passed as something like "t.StudentID" turns into "g.StudentID". A key with no "t." prefix would pass through unchanged, so I should confirm the form of every pKeys caller. Any caller that used to read NamingNum or LessonNum on the student report, or ClassCount on the teacher report, will lose those fields. I need to check the other report methods and the front end for references to them, and make sure no orderBy value names a column that no longer exists. The test's "SumNamingNum desc" ordering is fine.

For MonthFinancialAmount, the order branch currently puts NetReceiptsAmount for every order into IncomeAmount, refund orders included. I will split it with a CASE on OrderType against RefundTypes. Refund orders contribute 0 to IncomeAmount and contribute TotalAmount to a new ReturnAmount column. Every other order keeps NetReceiptsAmount as income. Because this is a UNION ALL, the cost and salary branches each need an extra 0.0 in the same position so the columns still line up. The outer query also sums ReturnAmount per month. I should make sure RefundTypes is defined and renders as a valid SQL IN list, and confirm that TotalAmount on refund orders has the sign the consumers expect. I will also update the summary comment.

The tests should assert totalData's SumNamingNum. On the existing fixture that is 4 for the bounded period and 5 for the whole range. The count of 12 and the paged row values should stay the same. I would like to add a monthly test that includes a refund order, to pin down that it is excluded from IncomeAmount, that it appears in ReturnAmount, and that cost and salary are unaffected.